The string- and int-keyed map collections in this codebase go by opaque type names (z1uZ for the general two-parameter map and z4uZ for the one-parameter map). The names say nothing about what the types are. Every field, local and method signature that holds a lookup table, such as the dataset/master-dataset map, the field-name lists, parameter values, sort list maps and grouping-info maps, is therefore hard to read and to search for. Developers want these collections referred to by descriptive names everywhere they are used, with no change in behaviour, so the code becomes readable and maintainable.

In this scriptobj class the map bookkeeping is declared with the z1uZ map type. That covers _dataSets (dataset name to master name), _dataFieldNames, _dataFieldTypes, _paramValues and _setLists. So does the local htDatamap that collects OZZSOSDMMakerSetInfo per dataset while field info is gathered from dataInfo.getDataStoreList(). The comments next to these fields explain what each one maps, but the type name itself tells a reader nothing.

The fix is a rename of the type, not a change in how these structures are used. I'm going with JavaMap for the two-parameter map and IntMap for the int-keyed single-parameter variant that z4mZ uses for xrWbQ. Every use goes straight to the new names. I'm not adding an alias or wrapper next to the old ones. Two names for one type across the project would undo the readability gain, and a partial migration would leave signatures like makeGDSRef and _SortDataSet_List mismatched between overrides and callers. Overrides in the band classes have to keep the exact same parameter type as the base declaration, so the base and every override must move together.

The rename has to be complete. It touches DS (distinctValues, the three _SortDataSet methods, DS_SORT_TEXT_ITEM_Compare), z4mZ's many fields, z3mZ's fields and MakeUMD, the makeGDSRef overrides, OZCExport's map_type_names and compressZip, and further files. Any leftover reference to z1uZ or z4uZ will fail to compile once the type itself is renamed. I still need to check the declaring file and any reflection or serialization that might refer to the type by its name as a string. Behaviour such as compressZip iterating data.Keys relies on members that stay the same, so the call sites need no other edits.

Since nothing observable should change, the best check is a clean build with no remaining references to the old names. Existing tests should also pass unchanged. The areas most worth exercising are dataset sorting with a list map, ODI data gathering into htDatamap, and export zipping, to confirm that lookups and iteration order are unaffected.